Several local variables in the simulation systems have names that mislead readers. In the container loot code, a corpse's lootable id is called `pot`, and the running per-item totals are called `taken64` even though they are plain ints. Rename these so the names say what the values are. Behaviour must stay exactly the same.

When a corpse is resolved into a loot source, ContainerSystem builds a LootableId of kind Corpse and stores it in a local named `pot`. It then uses that id both for the Source and for seeding LootRules.Contents. The name probably comes from a pot-lootable path and suggests the wrong kind of lootable. When taken counts are recorded, the code adds the earlier amounts from world.LootStates.TakenBy to this visit's `taken`, treating a missing earlier entry as zero. That array is called `taken64`, although it is an int array holding cumulative totals, not 64-bit values. I'm renaming them to `corpseLootable` and `totals`. I'm keeping the logic as it is, including the redundant `ToArray()` copy before AsImmutableArray, so this stays a pure rename with no risk.

The same cleanup applies in ChoppingSystem, where the felling definitions are held in a local named `now`. That reads like a timestamp, so `felling` is better there. I'll check for other stale names in the related files while I'm at it. Since nothing observable changes, existing tests should pass unchanged. The ones that matter most are the loot-accumulation case (earlier [2, 0] plus taken [1, 3, 0] gives [3, 3, 0]) and the deterministic corpse contents for a given seed.